The meltaNor app code gets at the global singletons through `Globals.Instance()`, on both `fmWPFBase.Globals` and `fmWPFApp.Globals`. The base libraries now expose that accessor as `GetInstance()`. Every call site needs to use the new name so the app builds again against the current framework. The change is mechanical, and the behaviour should stay exactly as it is: finding the main window, opening and checking the context menu, and updating the key bindings. Some using directives are no longer needed and should be cleaned up too. That keeps warnings down and the dependencies honest.

In this listener class, `OnOpenContextMenu`, `OnIsContextMenuOpened`, `UpdateMainContainerButtonBindings` and one more handler each fetch the main window with `fmWPFBase.Globals.Instance().GetMainAppWindow()`. They then cast the result to `fmAppWindow` or `meltaNorWindow`. The framework's singleton accessor is now called `GetInstance()`. The code already written for the same partial class uses it: its `Destroy` calls `Globals.GetInstance()` there. So every `Instance()` call here has to be renamed, or the assembly won't compile. I could add an `Instance()` shim back in the framework instead. I'd rather not, because that leaves two names for one thing. The command classes are already moving to `GetInstance()` the same way, for both `fmWPFBase.Globals` and `fmWPFApp.Globals`.

The rename is the only thing that changes. Each call site keeps its `as` cast and its null checks, so if the window is missing or has a different type, the code still returns early or skips the work as it does now. The `AppContextMenu` null checks and the `IsVisible` test are not touched either. I'm also dropping `using fmInterfaceBase.Graphics` and `using fmWPFBase.Extensions`. Nothing left in this part of the file seems to need them. Since the class is partial, I still have to check that no other part of this file uses their types or extension methods before the build confirms it.

Other files change too. The command classes switch to `GetInstance()` and lose imports like `meltaNor.Commands.AddWorkPiece`, `fmRoot` and `Sylenix.Geometry`. Any remaining `Instance()` callers in the project, probably more than I have checked so far, must be found and renamed. A search for `Globals.Instance(` should turn them up. Since nothing changes at runtime, the main check is a clean build. After that, a quick smoke test: right-click in the model view and make sure the context menu still opens and reports that it is open, and make sure the main container key bindings still work.